Salesforce sign-in misbehaves in several ways. While the user finishes the browser login, the app freezes, because each wait between polls of the relay blocks the calling (UI) thread. If the relay answers with an error page or an empty body, that text is taken as the authorization code. If anything throws during login, the in-progress flag stays set, so no later login can run until restart. Tokens are refreshed only after they have already expired. Refresh failures vanish without a trace. Login should keep the UI responsive, accept only real codes, and recover cleanly after errors.

Today the Salesforce login branch sets SalesforceLoginJobber and opens the registry key under Software\Valtator\SmartCall for Lync. It closes that key and clears the flag only as the last statements of the branch. Any exception before that point, such as a network failure during polling or token exchange, skips both. The key stays open and the flag stays true, so every later call sees a login "in progress" and does nothing. I want to wrap the body after CreateSubKey in try/finally, with the Close and the flag reset in the finally. I won't catch the exception there. The caller should still see the failure, and the next attempt should simply be allowed to run. The HubSpot login has the same shape and gets the same treatment, so the two branches stay alike.

The browser poll loop calls Thread.Sleep(2000) before each of its at most 100 attempts. The method is already async and awaits GetAsync. But the sleep runs on whatever thread called it, and when that is the UI thread the window hangs for up to about 200 seconds. Replacing the sleep with await Task.Delay(2000) keeps the same interval and attempt count, and it yields the thread between polls. I could push the whole login onto a background thread instead. But the code around it already uses awaits and touches fields that other parts read, so keeping it on the caller's context and only making the wait asynchronous is the smaller, more predictable fix.

The loop ends as soon as the trimmed body is anything other than "Unknown". So a 500 page, a proxy error, or an empty reply becomes the "authorization code". The token exchange then fails, and the loop never retries. The exit condition should also require response.IsSuccessStatusCode and a non-empty code. A bad reply then just counts as one more poll, and the real code can still arrive later.

The check before the personAccount query refreshes only when SalesforceExpires.AddSeconds(30) is earlier than now. That means the token has to be expired by more than 30 seconds, so requests in that window go out with a dead token. Flipping it to AddSeconds(-30) refreshes from 30 seconds before expiry, which is what the code should have done. The comment example needs to flip with it.

Two smaller things also need fixing. In the token-exchange path, a registry key is written with the refresh and access tokens but never closed. It should be closed right after the SetValue calls. A catch in the refresh path, probably inside SalesforceRefreshToken, swallows its exception with an empty block. It should log the message so failed refreshes can be diagnosed. The "returns false" behaviour after a browser re-login stays as it is. Other CRMs, SuperOffice and Zendesk, are touched separately and still need a look for the same patterns.

Tests should start each browser login on a UI context and check that the call returns control quickly instead of blocking. The login must still complete and set its Ok flag. One test should make the relay answer once with an error page. Login should still succeed with the real code, and the stored access token should match the registry. Another should make the relay drop the connection. The exception has to reach the caller, and a second login on the same instance must then run through and succeed, which proves the flag was cleared.